Turning a Win32 error code into readable text does not work reliably. The error-message helper asks the system to allocate the message buffer, but it gets that text back through a string parameter. As a result the description can come back garbled or wrong, the call can crash, or the system-allocated memory is never freed. We want error codes to produce the real system message, or the existing fallback text when no message exists. Any memory the system hands back should be released properly. This matters because these messages end up in exceptions that people read.

The helper passes the flags in `num` to `FormatErrorMessage`, which forwards them to `FormatMessageNt` or `FormatMessageCe` depending on the platform. It passes a buffer size of 0, and the nearby comment says this together with the flags lets FormatMessage size the string itself. That means the system allocates the buffer and writes its address into the lpBuffer argument. The P/Invoke declarations type that argument as `ref string`. The marshaller then treats whatever pointer comes back as its own string allocation: it reads it and frees it with the wrong allocator. Or it never sees a pointer it can handle at all. Either way the text in `lpMsgBuf` can't be trusted, and the system buffer isn't released the way FormatMessage expects.

My fix is to declare lpBuffer as `ref IntPtr` in both extern declarations and in `FormatErrorMessage`. At the call site I start from `IntPtr.Zero`, copy the text out with `Marshal.PtrToStringAuto`, and then free the pointer. This matches the CharSet.Auto declarations. I use the existing `FreeLocalMemory(ref buffer)` helper rather than adding new freeing code. It is probably a LocalFree wrapper, which is what FormatMessage's allocation needs, but I still need to confirm that.

The edge cases are these. If the call fails, the pointer stays zero, so `lpMsgBuf` keeps its initial resource string. The existing check on `lpMsgBuf == null || nBufferSize <= 0` then still chooses the fallback text. So I only read and free when the pointer is non-zero. Sibling classes in the Ciphers, Hashing, TimeNative and another Codec file share the same broken declarations and need the same change; some of them free with `Marshal.FreeHGlobal`.

A test should check three things. A known error code yields a non-empty readable description. An unknown code yields the fallback. Calling the helper many times neither crashes nor grows memory.